Several gameplay scripts are full of dead code: `Update` methods that fetch components every frame and then never use them, values bound to locals that are never read, and booleans compared against a local `true`. This produces compiler warnings, wastes a component lookup each frame, and makes the door-unlock and dialogue logic harder to read. The cleanup should leave game behaviour exactly as it is.

In `ObjectColl_lock`, `Update` does nothing except look up a `raycast2` component with `GetComponent` and store it in a variable named `script` that nothing reads. That is a wasted lookup every frame and an unused-variable warning. In `OnCollisionEnter`, the key-fade and tower-door code wraps its assignments in chained declarations: `var setKey = key1.renderer.material.color = getKeyLock`, `var unlock2 = change1.x = unlock1`, `var change2 = towerdoor1.transform.position = change1`, and so on. The inner assignment does the real work, and the outer locals are never read. I will turn each of these into a plain assignment and delete the `GetComponent` line, leaving `Update` empty.

The order of operations has to stay the same. Each `transform.position` read, the single-axis edit on the copied Vector3, and the write-back still happen in the same sequence, so the door still ends up at the coordinates in the comment. I keep the `unlock1`, `unlock3` and `unlock5` locals, because they are read. The same clean-up applies to the other scripts: unused `GetComponent` calls for `raycast2`, `FirstPersonControl`, `fdoor_lock1`, `fdoor_lock2`, `cubeleft` and `cuberight`, and `== a`, `== f`, `== isTrue` comparisons reduced to the bare bool. A play-through check should confirm the key becomes opaque and moves to layer 0, the door reaches the same position, and the dialogue and end menus still appear under the same flags.